When a user on mobile data is asked to download content, the download popup gives no advice to switch to Wi-Fi. The Wi-Fi advice appears only when the phone is offline, and then the download size is hidden. On cellular, the popup should show the Wi-Fi advice together with the download size and storage check, and still allow the download.

Right now `SetDownloadSizeText` checks only `_connectivity.IsConnected`. When the phone is offline it sets `TitlePopup` and `DescriptionPopup` to the no-Wi-Fi resources and returns early, so no size is computed. On mobile data it never warns, which is the case that actually matters, because that is when a large download uses the user's data plan. I'll change the condition to "connected but with no Wi-Fi profile", using Xamarin.Essentials `Connectivity.ConnectionProfiles`. The injected connectivity service probably exposes only `IsConnected`; extending it would be cleaner, but I still need to check what it offers. I'll also drop the early return, so the size label and `IsInsufficientStorageSpaceVisible` are still set under the advice.

A phone on both Wi-Fi and cellular lists Wi-Fi among its profiles, so it gets no warning, which is right. Offline, the advice no longer shows and the size lookup runs; whether `GetAdditionalContentSize` copes without a network still needs a look. The test should force cellular, log in with uncached content, and assert three things: the "Wi-fi inactive" title appears in `#DownloadTitle`, the download size text is present, and nothing is "(disabled)". It must restore the network in a finally block.